The header comment of the layers panel view does not mention that each layer row carries a mask tools button. A reader relying on that summary gets an incomplete picture of what the panel shows. The comment should describe the per-row mask tools button along with the rest.

The file opens with a summary comment for the layers panel. It lists the document's layers from the top down, the current layer's opacity slider and blend mode button, and the add and layer-settings menus. It also notes that the view creates its own LayersViewModel, so the command mediator container has to be registered first. It then covers the click and preview behaviour. What it leaves out is that every row has its own mask tools button. Someone reading the header would not learn of it, even though it is per-row UI that the panel presents. That gap is probably why the wording is being revisited.

I only need to update the comment, because no code changes come with it. I will add "each with its mask tools button" after the layer listing so it clearly applies per row and not to the current layer alone. I will keep the remaining sentences as they are and reflow the text to fit the line width. Nothing here needs a test.